In the dock's stage-up screen, if I pick a copy as material, scroll the list so her cell is reused for another copy, and then take her back off the slot, the wrong ship is dropped from the material list. The stage then consumes a copy I never picked, or keeps the one I removed, and the highlight stays on whatever unit the reused cell now shows. Taking a copy off should release exactly that copy, whatever the list has scrolled to, so the stage consumes only the ships I picked last.

In PeoPleActiveUI, PanelDic maps each picked unit's scroll cell, the cell's "item" Transform, to its WarhItem. When a card is taken off slot 0 or slot 1, FillPanel and FillPanel1 find the entry whose card is Right0 or Right1. They clear its card, HLImg and MaskImg, and remove the unit from ExpendList by parsing the parent cell's GameObject name back into a WarshUnId. The list recycles cells, and RefreshCardInfo renames a cell to the unit it currently shows. So after a scroll, the parsed name belongs to some other unit. The wrong ID leaves ExpendList, the unit actually taken off stays in it, and the highlight is cleared on a cell that now shows someone else.

The cell is the wrong identity to key on. I'll key PanelDic by the unit's UInt64 WarshUnId. Removal then needs no name parsing, and ExpendList.Remove gets the real ID. I considered keeping the Transform key and re-resolving the ID at pick time, but the dictionary key itself would still go stale when the cell is reused, so keying by ID is simpler. The highlight has the same problem, because the WarhItem's self may point at a recycled cell. After removing the unit, I'll call warpContent.RefreshShowItemData() so the visible cells redraw from ExpendList, and the highlight follows the unit rather than the cell. The place that adds to PanelDic when a unit is picked also has to use the ID as its key. That code still needs a look to make sure nothing else looks entries up by Transform.

Both slot handlers need the same treatment. Removing a unit whose cell is currently off-screen must also work, which the ID key handles.

The test should reproduce the scroll. Fubuki is set to level 30 with upstagelv 1, and seven extra copies, 901 to 907, are cloned from the fresh copy so the list overflows its visible cells. The test picks the fresh copy, drags to scroll, and prints the screen to show her reused cell now displaying 906 without HLImg. It then takes her off, picks 906 and 907, and holds the slider. It should pin down that the stage succeeds, that upstagelv becomes 2, and that the remaining level-1 copies are exactly the fresh copy plus 901 to 905.